The player reputation message (command 138) decodes reputation as a single int, so reading the stream falls out of step with the rest of the message. The server sends several reputation values. The client needs to decode all of them and also read the trailing flag correctly.

Right now UEGSS2CPlayerReputation reads one int into reputation and then reads flag. The server probably sends a length-prefixed list of reputation values, so the client takes the count as the reputation value and reads flag from the wrong spot. Every value after that is misread too. UEGSS2CPlayerReputationChange carries an index, which fits the idea of a reputation table. I'm changing the field to int[] and reading a count followed by that many ints. This is the same count-then-elements pattern the other array messages here already use, such as SyncHouseInfo. Marshal has to write the length and then each element, so it mirrors UnMarshal.

Every consumer of reputation must now index the array instead of reading a scalar. I still need to check those call sites. The change message's index can be an int, so it matches array indexing directly.

An empty list is an edge case, and it should round-trip cleanly. Marshal on a null array would throw, so senders must set the field before marshalling. A test should marshal a few values plus a flag, unmarshal them, and check that the values, the count and the flag all come back intact. A second test should cover the empty case.